Several handlers in this class show a message box, or the append-mode prompt through Sentinel091, and store the returned DialogResult in a local named dialogResult that is never read. The same pattern appears in other forms across the project. These dead locals add noise to the build and analyzer output and suggest the code branches on the user's answer when it does not. The same cleanup should apply everywhere. Each message should still appear with the same text, caption, buttons and icon, and control flow should stay the same.

In this file every error path in the file-handling and export methods calls SingletonHolder1172.Run with a message built from the exception by SingletonHolder1302.Invoke. The title is ResourceStrings.GetString(74), and the button and icon values are read from CodeTable. The result goes into dialogResult, and nothing reads it afterwards. The same holds in the branch that sets the append mode on promptState and then calls Sentinel091.Invoke, in its else branch, and in the IsReadOnly check. No later statement in these blocks inspects the value.

The need is housekeeping. A local that is assigned and never read is probably what the IDE or analyzers report as an unnecessary assignment. Repeated across many blocks, it hides warnings that matter. It also misleads a reader, who will look for a branch on the user's choice that does not exist. The fix that fits is to keep each call as a plain expression statement and drop the declaration. I'm not using a discard assignment, because the other files in this sweep use bare calls, and the code should read the same throughout.

The main thing to preserve is side effects. Each call still has to run, because it is what shows the dialog and blocks until the user dismisses it. Only the assignment goes. The arguments stay exactly as they are: the resource ids, the CodeTable keys (9972/9976, 10004/10008, 10024/10028, 10064/10068, 10144/10148) and the casts to MessageBoxButtons and MessageBoxIcon. In the first catch block, CurrentFilePath must still be set to ResourceStrings.GetString(5465) before the message is shown. The comment there ties that value to what ExportReport uses when the file is missing. In the append branch, promptState.SetAppendMode still has to run before Sentinel091.Invoke, because the prompt reads it.

The same sweep covers other forms. One form calls SingletonHolder1172.Execute in its length-validation and settings-load paths, and those locals are sometimes named dialogResult2 because two share a method. One form calls MessageBox.Show directly before returning false or returning. One export form uses fully qualified System.Windows.Forms names. Each gets the same treatment, and the return statements and text-box resets next to them stay untouched. Afterwards I still need to search the rest of the project for leftover unread DialogResult locals. If the System.Windows.Forms using directive exists only for DialogResult, it may become unneeded, and that needs a look per file.

There is little new behaviour to test. The build should no longer report these unused locals. Existing tests, or a manual run, should confirm that each failure path still shows one message with the same text, caption, buttons and icon. They should also confirm that CurrentFilePath gets the fallback value on failure, that the append mode is set before the prompt appears, and that the read-only check still shows its warning.